The "export document" command (Word or PPT) builds its own save-file dialog, repeating the empty-document check, the default document folder and the dialog settings that the PDF and PPT exports already share through `ChooseExportFile`. Any change to that common behaviour has to be made twice and can drift apart. The export-document command should use the same shared file chooser as the other exports. It must still be able to tell which file type the user picked, and it must still do nothing when there is no document or the user cancels.

Today `OnExportDocument` does all of this inline. It returns early when `Document` is null or has no pages, reads `OptionEnum.DocPath` from `AppConfig` as the initial directory, and opens a `SaveFileDialog` with the name "未命名", the Word/PPT filter, `FilterIndex` 1 and `RestoreDirectory` set. `ChooseExportFile` already does the same page check and dialog setup for `OnExportToPPT` and `OnExportToPDF`. The obvious fix is to call it from `OnExportDocument` too.

The blocker is what `ChooseExportFile` returns: only `saveDlg.FileName`, or null. `OnExportDocument` offers two file types in one dialog, so the code after the dialog probably needs more than the path, most likely `FilterIndex`, to choose between Word and PPT output. I could inspect the file name's extension instead, but that depends on the user's typing and on `AddExtension`, while the filter index is the user's explicit choice. I could also add an out parameter for the index, but returning the dialog itself keeps every property available with one return value. So I'll have `ChooseExportFile` return the `System.Windows.Forms.SaveFileDialog` when the result is OK, and null otherwise.

That changes each caller. `OnExportToPPT` and `OnExportToPDF` will test the returned dialog for null and pass `saveDlg.FileName` to `LSDocumentConverter.ImagesToPpt` and `ImagesToPdf`. `OnExportDocument` drops its inline setup and passes its Word/PPT filter string to `ChooseExportFile`. Its old dialog set `FilterIndex` to 1 explicitly, and the shared chooser does not appear to set it. I need to confirm the WinForms default is the first filter. I also need to confirm that the shared chooser still sets the initial folder from `DocPath` and the "未命名" default name. I should check whether `OnExportToPicture` or anything else in the file calls `ChooseExportFile` and expects a string, since those would stop compiling.

Edge cases carry over unchanged. If there is no document or no pages, `ChooseExportFile` returns null before any dialog opens. If the user cancels, it also returns null. In both cases every handler returns without exporting. The rest of `OnExportDocument`, after the null check, should keep working on the same `saveDlg` variable name it used before.

Tests should pin down four things. First, with an empty or null document, each export command opens no dialog and writes nothing. Second, cancelling returns quietly. Third, in the document export, picking the PPT filter still produces PPT output and picking the Word filter still produces Word output. Fourth, the PDF and PPT exports still write to the path chosen in the dialog.